When I switch to another participant in the clinic services navigator, whether by picking from the list or by using the previous or next buttons, that participant's records should open on their newest record. On Mono the child record list instead keeps the old position. If that position is past the end of the new participant's list, it throws.

Right now OnPick sets BindingSource.Position to SelectedPosition, and OnMovePrevious and OnMoveNext call MovePrevious and MoveNext on the parent binding source. None of them touches _mychildNavigator. On Mono, the child list rebinds to the new participant's records but keeps the index it had before. A participant with fewer records therefore lands on some middle record, and if the index is beyond their count it throws. The newest record is probably at index 0, so going back to the child's first record gives the expected view.

I'll add a small helper that calls _mychildNavigator.ResetCurrent() when the child navigator exists. I'll call it in all three handlers before the parent moves, so the child is already at a valid position when its list changes. Resetting after the move would be too late, because the rebinding would already have failed. The null check matters because the child navigator may not be attached yet. ResetCurrent is probably new or needs checking on the child navigator type. The test should pick a participant and assert that Current is InterviewList(0). It should then switch participants after Add has moved the child position and check again that the new participant opens on InterviewList(0).